The configuration models still sit under the old ObbeNo namespaces and import the MelveVia.Migrate libraries, which have since been renamed. The advanced IMAP export options should compile against the renamed PoweredBy projects and the mireza migration packages, matching the rest of the configuration models.

Right now the advanced IMAP export options class is declared in ObbeNo.Domain.ConfigurationModels.Domain. It pulls its attributes from ObbeNo.Domain.ZenroVoApi.Attributes, ObbeNo.Domain.Attributes and ObbeNo.Localization.Attributes, and it uses MelveVia.Migrate.Common and MelveVia.Migrate.Migration.Core. The renamed assemblies expose those same types under PoweredBy.* and mireza.*. This is a straight rename, so I only rewrite the using directives and the file-scoped namespace. The class body and the FluentValidation and DataAnnotations imports stay as they are.

The rename has to be done all at once. The sibling models (PST, Exchange, hosted Exchange, Google Cloud Storage, general migration advanced) change in the same way. Anything still referencing ObbeNo.Domain.ConfigurationModels, including serializers, reflection-based lookups and tests, probably needs a check as well. A build with no leftover ObbeNo or MelveVia references is the main proof. A test should also confirm that attribute-driven settings discovery still finds these types under the new namespace.